When a special mission starts, its objects are placed at named points under the base. If a point name matches more than one child, every match is collected, so later objects land on the wrong points. A name with no match shifts the later objects too. Each object should go to the first child named for it, and an object whose point is missing should be left in place.

The point lookup loops over each key in _keys and, for each one, adds every child whose name matches it to tempFindPoints. The result is ordered by key, then by hierarchy. The placement loop reads _points[i] as the point for listPositionName[i], so any duplicate name shifts every later index. A key with no matching child shortens the array, which shifts the indexes the other way. The old comment admitted this only holds when each name matches exactly one child. I could try to rebuild the mapping in the placement loop, but making the lookup itself index-aligned is simpler. For each key I stop at the first match, and if none is found I add null so that index j always belongs to _keys[j].

Since a slot can now be null, the placement condition also has to check that _points[i] is not null before using its position. Empty names are already skipped. The test should cover duplicates. It needs two children both named "Spot" and a listPositionName of "" then "Spot", and it should assert that the crate ends up at the first Spot.